Several forms and classes in the AuditaNET project import namespaces they no longer use. They also bring in LORVAVEX.EVRERA.GLOBAL as an ordinary namespace, even though code refers to its members directly. The using blocks should be trimmed to what each file actually needs, and GLOBAL should be consumed so its members resolve without qualification. This makes dependencies honest and clears stale references.

This file currently imports SourceTableTracking business and entity namespaces from AuditaNET.Core, plus EVRERA.CoreFoundation.BusinessLayer and DataObjects.SkinAdministration. I believe none of them are referenced in the body, and that needs a quick check by building. It also imports LORVAVEX.EVRERA.GLOBAL with a plain using. That only works if GLOBAL is a namespace. If it is a static class whose members the code calls unqualified, a using static directive is the right form. Most of the other files in this sweep make the same switch, so GLOBAL is probably being treated as a type everywhere. I'm doing it here too rather than qualifying each call with GLOBAL., because that keeps the call sites untouched.

The edge case is that a dropped namespace might still supply an extension method or a type used only in the designer partial. If it does, the compiler will flag it. Removing a using can also change overload or name resolution if two imported namespaces had a clashing type name, so compile warnings deserve a look. No behavior should change. A clean build of the project, plus opening the affected forms, should be enough to pin this down.